In the Muckety Muck fight (level 4, screen 8), the tentacle aimed at the player is placed straight off the player's position without being kept inside the arena. When the player stands near an arena edge, that tentacle can end up outside the fight area, so its scorch mark probably misses or lands off the map. The aimed tentacle should always stay in the arena while still hitting the player's tile. After the boss is defeated, every scorched tile should be back to the normal floor, so the screen stays walkable.

Right now, when the boss sets up tentacles before action 101, the first tentacle goes to targetX - 37, targetY - 240. The other three get random positions between arenaLeft and arenaRight - 75 horizontally and between arenaTop and arenaBottom - 270 vertically. Only the random ones respect the arena. The aimed one follows the target wherever it is, so a player hugging a wall pushes it past the bounds the others obey.

I'll clamp every tentacle position rather than rerolling or dropping the aimed one, because clamping keeps the tentacle aimed at the player in normal play. Horizontally I use the same range the random picks use. Vertically I let the lower bound go down to arenaTop - 240 instead of arenaTop. The 240 offset suggests the tentacle's burning point sits about 240 pixels below its position, so a player right at the top edge should still get hit. Wrapping the whole conditional in the clamp leaves the random picks unchanged, since they already fall inside the range.

The test should fill the stored collision grid for level 4, screen 8 with floor (1) and put Cerberus at 1100, 800. It runs the boss for up to 200 frames until it enters an attack action (type 1 to 100). Then it checks that the tile under the player reads 4. Next it sets boss health to 0, runs the event update, restores the stored grid, and clears projectiles. The live collision map must then equal the all-floor grid again. I still need to check which step actually restores the scorched tiles, boss death or projectile removal.